The test suite has small bits of cruft. Some class comments refer to issue or job numbers that mean nothing to a reader. Some files carry unused `using System;` directives. Several assertions query EventsCounter with bare integer event types, which are opaque and break silently if the enum changes. The tests should read clearly and stay correct when the enum changes.

In MenuTests the class comment opens with "Issue 9:", which means nothing to someone reading the test later. The file also imports System, which the file probably doesn't use. The restart test checks the launch counter with "SELECT Counter FROM EventsCounter WHERE EventType = 0". The 0 is presumably AppLaunched, but the literal hides that, and the assertion would quietly check the wrong row if Constants.EventType were ever renumbered.

I'll drop the issue prefix and the unused using. I'll turn the query into a parameterised one that passes (int)Constants.EventType.AppLaunched. That keeps the SQL constant and puts the enum in one place. Constants is already reachable through the WordsGame.Game using.

The same cleanup applies in the other test classes. There I'll remove the "Issue 7" and "Job 11" prefixes and one more unused System import. I'll also swap the literals 5 and 6 for GeneratedLevelCompleted and RewardedVideoWatched. I still need to check that those enum values really are 0, 5 and 6, so each assertion keeps the same meaning.